The procedures visual components project has been moved from the Torrerix namespaces to Chromeleon, and its files now carry stale or unneeded using directives. This file should keep only the imports it actually uses, so the project builds cleanly and stays easy to read.

This file sits in Mivotor.Chromeleon.VisualComponents.Procedures. It still imports namespaces it does not seem to use: TableStyleInfo from ChromatographyDataStudio, Common.UI.Grid, InstrumentServerInterfaces, UserInterface.Extensions, UserInterface.Wizard, the ColumnManager namespace, Syncfusion.Styles and the Procedures.Utility namespace. Some sibling files are being moved from Torrerix to Chromeleon namespaces, and the sibling files are all being pruned the same way. Stale imports like these can fail to resolve once project references get trimmed, and they hide what the file really depends on.

I am taking out only the directives that nothing in the file uses. I am keeping the Syncfusion grid and grouping imports, ContainedObjects, SequenceEditorControl, DataTypes, log4net and threading, since the code probably relies on them. Before I drop each one I still need to check for extension methods and type names that resolve only through a removed namespace, for example Syncfusion.Styles or the Extensions namespace. Designer or partial-class code is another place to check. The test here is that the project compiles with no missing-type errors and its behaviour does not change.